The survival and pause-menu tests leave several behaviours unchecked. A survival round should start with as many granted moves as there are pieces on the board. Swipes and on-screen arrow taps, not just keys, should do nothing without a granted move. With vibration stored as off, flipping the vibration switch in the pause settings should visibly move its knob. While a watched video pays coins, the flying coins should start from the modal popup, then from the usual coins origin once it closes. These need pinning down so input paths and UI animations cannot quietly regress.

Right now the survival test lays two 2s, presses the left key and checks that nothing moves while movementsAllowed is 0. It never checks what survival grants at the start. It also never checks the other input paths: a swipe or a tap on ArrowLeft could still move pieces if any of them skips the movement gate. I want an assertion right after the 1.5 second start that movementsAllowed equals Pieces(). I also want the blocked move to be attempted by key, by swipe and by tap before the same (0, 2, 0) check, so all three routes are held to one rule.

The pause-menu test opens Settings and closes it at once, so the vibration switch is never exercised. I want a known starting state, so before Play I write the prefs file with vibrationSetting set to 0. File.WriteAllText to the prefs path needs System.IO, and I assume the test base exposes the path as PrefsPath. That still needs a look. After clicking VibrationSwitchButton I wait 3.5 seconds, which should cover the toggle animation even with time frozen by pause. Then I assert that VibrationImage's localPosition is no longer Vector3.zero. Finding that object needs GameHost.Find, hence the Host using. Because the pause menu runs with timeScale at 0, the switch probably animates on unscaled time. The test pins this down, and the rest of the pause flow (closing settings, achievements, leaderboard) carries on as before.

For the video reward, checking that a Coin(Clone) exists shows coins fly, but not where from. While the modal is up, the coins should originate at the popup. Once the reward settles they should come from the panel's normal origin again, or later coin gains would fly from a stale, hidden place. So I pair the existing checks with PlayerCoinsPanel.coinsOriginTransform: ModalPopup while the coin is in flight, and CoinsOrigin after the 3 second wait, next to the "50" text.

Edge cases: the vibration assertion only means something if the knob's resting position for "off" is zero. That is why the prefs are forced first rather than relying on whatever an earlier test left behind. The swipe length of 60 has to exceed the swipe threshold, or the step proves nothing. If it does not, the move count check would pass trivially, so that is worth confirming against the input code.